Two model instances that carry the same extra, unmapped JSON properties compare as unequal and hash differently. This breaks set and dictionary lookups and test assertions on deserialized objects. Equality and hashing should treat additional properties by content, consistently across all the Ops model classes.

Today `Equals` checks `AdditionalProperties` with `AdditionalProperties.Equals(input.AdditionalProperties)`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. For a collection or object this is probably plain reference identity. So two instances deserialized from identical JSON are never equal unless they share one instance. One model even compares by reference on purpose and says so in a hash comment. The content appears to live in `_jsonExtensionData`, which `AdditionalProperties` probably exposes. I want to compare that field with `JToken.DeepEquals` rather than write a hand-rolled dictionary comparison, because Json.NET already defines value equality for tokens. For the hash I use `JToken.EqualityComparer.GetHashCode`, so it stays consistent with `DeepEquals`.

The null guards on `AdditionalProperties` stay in place. I still need to check that `_jsonExtensionData` is always set when `AdditionalProperties` is non-null. Every model needs the same treatment, including the one that compares by reference. Tests should check three things: two objects parsed from the same JSON with extra fields are equal and share a hash, a differing extra value makes them unequal, and instances without extras still behave as before.